The command-factory methods go by many names. Call sites use CreateCommand, Build, BuildWith, CreateDependency and some unclear-named variants, all for the same operation. This makes the code hard to read and search. One consistent naming is wanted across every place that builds and injects commands.

In VictoryScreenCommand, Execute calls CommandFactory.CreateCommand<ServerCommand>() when LevelStateService.HasClaimedMothership() is false. The coroutine later does the same with CreateCommand<DismissErrorCommand>() after the one-second wait. The factory class itself is being renamed: CreateCommand becomes Create, CreateCommandWithArgs becomes CreateWithArgs, and CreateCommandFrom becomes CreateWith. So these two calls have to follow, or the file stops compiling. Bodies don't change: Create still news up the command and injects it through the Container. Behaviour here should be identical.

I'm keeping the plain Create for parameterless commands and CreateWithArgs for the Activator-based path. I'm not folding them into one overload, because the new() constraint differs between them. Other call sites use Build, BuildWith, CreateDependency or unclear-named methods, on CommandFactory as well as on other factories. Those need the same treatment, and the interface declarations behind them probably do too, which is worth a look. A compile across the whole project is the real check. Beyond that, a test could confirm that VictoryScreenCommand still runs ServerCommand only when the mothership is unclaimed.